The mesh boolean command no longer builds against the current `BooleanBodyMode` members or the current way of copying a mesh's display properties. I want it to compile again and keep doing union, subtract and intersect correctly. That way the model environment's mesh commands can be run and tested end to end.

The command picks `Solid.Union`, `Solid.Difference` or `Solid.Intersection` from `BooleanMode`. It compares that value against `BooleanBodyMode.Difference` and `BooleanBodyMode.Intersection`, names the enum probably no longer uses; its members now look like `Subtract` and `Intersect`. After converting each result solid with `ConvertToMesh` and transforming it, the command copies Body1's display settings by calling `CloneMeshDisplayProperties` on the `Mesh` itself. That is probably no longer an extension method and now needs calling as the static `MeshUtil.CloneMeshDisplayProperties(source, target)`. I'll keep the source as Body1 and the target as the new mesh. The Union branch stays as it is, and `Subtract` must still map to `Solid.Difference(solid1, solid2)` in that operand order.

The sibling mesh commands calling `EyeshotGeometry3` also need their named arguments swapped for positional ones. I should check that the boolean order matches the parameter order. A test should drive the boolean command the way the new command tests do. It should check that subtract removes body2 from body1 rather than the reverse, that intersect keeps only the overlap, and that every result mesh carries Body1's color settings.